A streamed prop's position offset is turned by whatever rotation the prop had before the current message arrived. On the first packet, or whenever the rotation changes, the prop lands in the wrong place. The offset should follow the rotation carried by the same message, with the rotation offset applied.

In `CalriRenPropStream`, the matching-packet branch computes `pos` as `propData.propPosition + instancedPropObj.transform.rotation * positionOffset`. It only then assigns `transform.rotation = propData.propRotation * Quaternion.Euler(rotationOffset)`. So the offset is rotated by the previous packet's rotation, or by the initial one on the first packet. The fix is to assign the rotation first, so `pos` uses the rotation just derived from this message. I could compute the quaternion into a local and use it for both, but moving the assignment up is smaller and keeps one source of truth. The `enableScaleSync` path still runs `ApplyAvatarScale` on `pos` afterward, and position is still assigned last.

The existing test in `PropStreamTests` sends one message with `rotationOffset` (0, 0, 90) and expects position (2, 4.2, 6). That value encodes the stale-rotation behaviour. With the new order the expected position becomes (2, 4, 6.2), and the rotation stays (0, 90, 90). I'll add a comment saying the offset turns with this message's rotation, including the rotation offset.